When an order's device model or its solution cannot be fetched from the server, the production form crashes with a null reference while loading the order. It should instead stop loading that order quietly, so that one bad lookup does not take down the station. The same flaw exists in the other production test forms.

Right now, after the order is resolved, the form awaits GetDeviceModeDetailAsync and immediately reads device.SolutionId. It then awaits GetSolutionDetailAsync and reads solution.ConnectType, FetchType and ScamType into GlobalVars. Both service calls can probably return null when the lookup fails. That is the likely source of the NullReferenceException at whichever dereference comes first. I could wrap the whole block in a try/catch, but that would also hide unrelated errors. Changing the service contract would ripple into every caller. A plain null check with an early return after each await is local and easy to read.

One edge case: returning early leaves lblOder and lblDeviceMode already set, and GlobalVars keeps its earlier values. Whether anything later relies on those still needs a look. The same guard has to go into the other forms that repeat this sequence, ProductThreeTestForm among them. A test should mock each service call to return null in turn and check that the handler returns without throwing or touching GlobalVars.